When a KvK event has only an alliance section, its event screen should still build its blocks and fill that section. A flag change that arrives while a non-map-conquest event screen is open, such as after placing flags, should leave that screen alone instead of failing.

Right now UpdateFlags always calls wdGoToMapComponent.UpdateFlags with the "current/max" flags text. Only a map-conquest screen has that go-to-map block, so on any other event screen the field is probably null and the call fails. A flag reply such as worldDomination.placeFlags can arrive while a KvK screen is open. I am adding a null guard and not moving the refresh elsewhere, because the block being missing is the normal state on those screens.

The second fault is in the branch that clears scorePointsComponent.grid and fills it from activeEvent.Requirements. It runs for every section, but a KvK event keeps its score rows in the solo section. For an alliance-only KvK event it probably touches a component that is absent. I am narrowing it to non-KvK events, or to the user's own section (isUserKind). A test should open an alliance-only KvK event, check the block order, the progress value and the prize icon, and then run a placeFlags round that still reports success.